Starting the tray from the service has two problems. Off Windows, VerifyTray always looks up a Windows user session, so the tray can never start there, and the code paths that need it fail. On Windows, the connection monitor and a running task can both call VerifyTray at the same moment. Each sees no tray connected and tries to start one, which can leave two trays or conflicting waits. I want the tray started as a normal process where there are no user sessions, and only one caller starting it at a time.

Right now VerifyTray does everything in one method. It returns early if IsTrayConnected() is true. It throws if the tray executable is missing from TrayPath. Then it picks a user: the WinUser from the general configuration, or the current Windows user when that is empty. It calls Funciones.GetWindowsUserSessionId and throws "no tiene una sesión iniciada" when the result is below zero. It calls StartInSession only when no ServerZeroTray process is already running in that session. Finally it polls for up to 30 seconds until the tray connects. The whole flow assumes Windows sessions. On another platform the session lookup either fails or returns nothing useful, so the tray is never started. Nothing serializes callers either, so two threads can both pass the IsTrayConnected check and both start a tray.

For the platform case, I branch on Environment.OSVersion.Platform. Anything other than Win32NT starts TrayPath as a plain process, with UseShellExecute off and the working directory set to the folder that holds the executable. I dispose the returned Process right away, because the later connection poll is what tells us it worked, not the process handle. I keep the Windows branch exactly as it is. I considered adding a per-process "already running" check on the non-Windows path too. I'm not doing that: there is no session to scope the check by, and the lock below already stops concurrent double starts. The missing-file check and the 30-second wait stay shared by both paths.

For concurrency, I keep VerifyTray as the public entry point and move the body into a private StartTray. VerifyTray holds a static lock object while it runs StartTray. A second caller then waits. Once it gets the lock, StartTray's IsTrayConnected check returns early if the first caller succeeded. The cost is that a second caller may block for up to the full 30-second wait. That is acceptable, since it would otherwise start a duplicate tray.

The tray program reads its port from the configuration next to it when no arguments are given, so starting it with no arguments should be fine. That still needs a look. Tests should check three things. Two concurrent VerifyTray calls start at most one tray. The non-Windows branch never touches the session lookup. A missing executable still throws before any start is attempted.